Several public member names in the installer are misspelled: a download item's size property (`Lenght`), the installation model's completion event (`InstlallationCompleted`), a verification flag (`Veryfing`), an unsupported-tooltip flag (`ShowUnsupprotedTooltip`), and a couple of private helpers. The misspellings make the code harder to search and read, and they leak into bindings and event subscriptions. The names should be correctly spelled everywhere they appear, with no change in behaviour.

In this downloader file, the nested item class exposes `Lenght`. It is filled from `Installation.LocalSize` when the item list is built, and it is read when `FileHelper.CheckFileCondition` verifies a downloaded file. The private `DownloadRemainig` runs `CheckDownloaded` and then `DownloadItem`. It is called after the initial progress calculation and again after each finished item, which is where the code notes that it raises AllItemsDownloaded once nothing remains. I will rename the property to `Length` and the method to `DownloadRemaining`, and fix every reference. The logic stays the same: the same values are passed, in the same order, along the same call paths. A plain rename is enough here. No alias or obsolete shim is needed, because everything that uses these names sits inside the project.

The same clean-up reaches other files. The `InstlallationCompleted` event is declared on the installation model and is subscribed to both by a view model and by the silent-mode `InstallItems`, so the declaration, the raise in `OnInstalationCompleted`, and both subscriptions all have to change together. `Veryfing` raises property change with a string literal rather than `nameof`, and `ShowUnsupprotedTooltip` is probably bound from XAML. Those XAML bindings will not fail to compile if missed, so they still need a search. The backing fields `_veryfing` and `_showUnsupprotedTooltip` can stay as they are for now. No behaviour changes, so the check is mainly that the build succeeds and the UI still reflects verification and the tooltip state.